After a first purchase unlocks a car while the garage is open, the garage keeps showing that car as locked until it is reloaded. The unlock should show right away in the open garage, so buyers can see and use what they just paid for.

In the unlock branch, FirstPurchaseControl walks GDEDataExtensions.GetDataList<GDECarData>() and sets isunlock on every car whose unLockItem.Key matches the purchased item. That list is probably built fresh from the game data, so the flag lands on different GDECarData objects from the ones in Garage.garage.cars. The garage reads its own objects, so it does not see the change until it rebuilds its list.

I'll pick the list before the loop. When Garage.garage is not null, I'll use its cars list. Otherwise I'll keep the GetDataList call, so nothing changes when no garage is open. Writing to both lists would be redundant if the data layer saves the flag either way, but that still needs a look. The scene loop keeps its current list. Whether the garage's scrollers or buttons need a redraw after the flag changes also needs a look. A test should open the garage, run the purchase, and check that the matching car in Garage.garage.cars has isunlock true. It should also check that the fallback path still unlocks cars when no garage exists.